When an asset bundle is unloaded with its assets, cached assets whose names contain capital letters (for example "kiki_SkeletonData"), or whose names contain extra dots, stay in the cache. Reloading the bundle and fetching that asset then returns the stale object. Unloading should drop these entries from the cache the same way it drops other assets.

During unload, the loop goes over allAssetNames. For each one it takes the last path segment, then takes the text before the first dot by using Split('.')[0]. That name goes to GetFromCache, which looks for an exact, case-sensitive match between assetId and the name. Unity probably reports bundle asset names in lowercase, while callers cache assets under the names they fetched with, such as "kiki_SkeletonData", so the match fails. A name containing several dots is also cut at the first dot. I'll use Path.GetFileNameWithoutExtension, which removes only the final extension. In GetFromCache I'll compare assetId with StringComparison.OrdinalIgnoreCase and keep the bundle name comparison exact.

GetFromCache is probably used by normal fetches as well, so those lookups also become case-insensitive. That seems fine, but I should check whether any bundle has two assets whose ids differ only in case. The file may need using System and System.IO if they aren't already there. The test should load the chef bundle, fetch the mixed-case SkeletonData asset, unload with true, reload, and assert that the fetched object is not the same instance.